When an estimate raises an error, status or warning event and a handler has to run on the UI thread, the background thread polls until that handler finishes. Today that polling wait fails straight away because the object's monitor is not held. So the event turns into a synchronization failure, and the real error, status or warning never reaches the handler's result. All three event paths should wait properly and report the handler's actual outcome.

In the error, status and warning paths, the code calls invoker.BeginInvoke to marshal the handler (OnError, OnStatus or OnWarning) to the UI thread. It then loops while result.IsCompleted is false, calling Monitor.Wait(this, 10) on each pass, and afterwards calls EndInvoke, which rethrows anything the handler raised. The existing comment already admits the problem: Monitor.Wait needs the caller to own the lock on this, and this thread does not. So the first Wait throws SynchronizationLockException, and in the error path the catch below wraps it. The loop never really waits, and the handler's own outcome is lost.

My fix is to take lock (this) around each Wait call, in the loop body only, not around the whole loop. Wait releases the monitor while it waits and takes it back before returning, and the lock is dropped on every pass. That means the UI-thread handler can still take the lock on this without deadlocking, which the surrounding comment says it may do. I apply the same change to all three paths and remove the now-wrong comment. A test should raise each event through an invoker that needs marshalling and check two things: EndInvoke's rethrown exception is the one that arrives, and a handler that locks the object finishes without a deadlock.